Asking another user to collaborate on a work item answers NotSupported today, so a process that allows collaboration on an activity cannot use it. When the work item is still open and its activity allows collaboration, the named user should get their own open work item of that activity beside the original. The original stays open and the instance is not routed. An unknown work item, or one that is not open or whose activity disallows collaboration, should get a clear error.

Right now `executePrivate` in `pwfdtwicollaborate` only sets `AVErrCode` to `WFData.NotSupported`. I'm filling in the delegation procedures alongside it, and collaboration follows the same pattern. I read the work item joined to its `wftask` row in one query. No row means `NotFound`. If the state is not `StateNew`, or `cancollaborate` is not 1, the answer is `InvalidState`. Otherwise `WFData.CreateWorkitem` opens a new work item for the same instance, process definition and task, with the original id as the fifth argument. I then set its `participantid` to `AVUserId` and its `collaborationof` to the original id, and return `AVNewworkitemId` with `Ok`.

This differs from delegation in two ways. The original is not moved to `StateDelegated`, and the new item gets a `collaborationof` link, because collaboration adds a participant rather than replacing one. I'm leaving the `participantid` column in the select for symmetry even though nothing uses it yet. The `collaborationof` link is what `pwfgetworkitemcollaborators` reads, so the table probably needs that column; the schema still needs a look.

Passing the original as the previous work item probably interacts with `pwfdtwiundo`, which aborts open successors, so that path also needs checking. Tests should pin down `NotFound`, `InvalidState` for both a non-open item and a disallowed task, and that after success the original is still open. They should also check that the new item is open, assigned to the user, linked by `collaborationof`, and listed as a collaborator.